The core driver library has renamed its PelmelioII driver namespace and types to ElgasII. This app still references the old names, so it no longer builds. The app needs to compile against the renamed library and keep cloning the connected device into the host exactly as before.

Right now this file imports the static members of Telves.Comms.Core.Drivers.PelmelioII. When a host is set up, it casts host.DeviceDriver to PelmelioIIDriver and reaches through deviceCommandExecutor.pelmelioIIDevice. It clones that device as a PelmelioIIDevice and then clones souborDT separately, so the host works on its own copy. The library now exposes these types as ElgasII, ElgasIIDriver, ElgasIIDevice and the elgasIIDevice member, so every old reference fails to resolve. The fix is a straight rename here and in the sibling files that use the same cast and member chain.

I am not keeping a local alias or compatibility shim for the old names. That would only hide the rename and leave two spellings of the same driver in the app. Behaviour must not change. The cast still throws InvalidCastException for any other driver type, and the catch in this method still handles it, so I only update the comment to name ElgasIIDriver. In another file the library also renamed ConstParameters to ConstParam, and I still need to check whether any other members were renamed. A test should confirm that a host connected through an ElgasIIDriver gets a cloned device and a cloned souborDT that are separate instances from the driver's own.